The file reader holds its file handle open after it reaches the end of a file, and it also holds it when another file is started. Files stay locked until the object is collected. Each handle should be released as soon as reading finishes or a new file begins.

Right now `Start` sets `_filePath`, `_endOfFile` and `_position`, and probably opens a new `StreamReader` in `_s` without closing the one already there. The readers only set `_endOfFile = true`. That happens when `GetNextLine` gets a null line, when `_s.EndOfStream` comes up after a line, and the same way in the other reading method that builds its result in `strBuilder`. The stream is never closed, so every file stays open longer than it needs to, and it stays locked on platforms that enforce locks.

I will dispose `_s` at the start of `Start`, using a null-conditional because there is no reader before the first call. At each point where `_endOfFile` becomes true, I will dispose it and replace it with `StreamReader.Null`. I prefer that to setting `_s` to null, because later calls that touch `_s` then keep returning an empty string and don't throw. A test should read a file to the end and then open, or delete, that file. It should also check that a further read returns "" and that calling `Start` twice works.